A station slot currently shows the buttons and texts of every state at once: locked, cooking, ready and hint. Hiding a state's group leaves its parts visible and tappable. Each slot should show and accept taps only for the state it is in, with the hint hidden until it is needed.

The slot holds a group object for each state (_locked, _cooking, _ready, _hint) and serialized references to the parts: _buyButton, _buyCost, _buyVideo, _timer, _speedUpButton, _takeButton, _takeText, _hintText and _hintIcon. Those parts are not children of their groups. Switching a group on or off therefore does nothing to them. I could toggle every part by hand in each show method, but that spreads the layout across many calls and a missed part is easy to miss. Instead, in Awake I make each group the parent of its own parts, so toggling the group covers everything inside it. I also start with _hint hidden.

The references are a mix of GameObjects and Components, so one small helper takes either kind and reparents its transform. I pass worldPositionStays false so each part keeps its local layout. The station panel needs the same grouping for its recipe parts, and it probably needs a look as well. Tests should tap a locked slot's buy button, speed up a cooking slot, and take from a ready slot. They should check that each slot's screen text reflects only its current state.